When several fields share one row on the fields panel, only the first field's name appears, in the label above the row. Every other field in that row is unnamed. This matters most for check-box fields: a row of checkboxes shows bare boxes with no captions, so users can't tell which box is which. Each checkbox in a shared row should show its own field's label next to it. A field alone on its row should look the same as it does today, with no repeated caption beside the box.

Today each row of grouped fields gets a single Label. Its text comes from FirstLabel(labels, members(0)), plus " *" when that field is required. AddFieldControl is then called for each member with a slot position and width. For the "chktxt" control type it builds a CheckBox with .Text = "". A lone checkbox is fine, because the row label names it. In a multi-member row, though, every checkbox after the first has nothing identifying it. FirstLabel only returns labels(idx), so it adds nothing.

The fix is to let each slot carry its own caption. I'll give AddFieldControl a checkCaption parameter and use it as the CheckBox text. At the call site I'll pass labels(g) only when members.Count > 1, and an empty string otherwise. That keeps single-field rows unchanged, with no caption duplicating the label above. I could instead add a separate Label for each slot above every control. That would change the layout and the row height for every control type. A caption on the checkbox itself fits the existing slot width and touches only the "chktxt" branch. Other control types receive the argument and ignore it. While I'm there I'll inline FirstLabel as labels(members(0)) and delete the helper.

The signature change means every caller of AddFieldControl has to pass the new argument. I believe the loop here is the only one, but I'll search to confirm. Captions may get clipped in narrow slots, since the CheckBox sits inside slotWidth. In a multi-member row the first checkbox also gets a caption, and that text matches the row label above it. I'll check whether that repetition looks acceptable on a real form.

A test should build a row with two or more chktxt fields and assert that each CheckBox's Text equals its own field's label. It should build a single-field chktxt row and assert the Text stays empty. It should also check that the row label still reads the first member's label, with " *" appended when that field is marked "x" in required.